In the training program's day list, a day whose exercises include a rest alongside other exercises shows the test-day label instead of "Day N". Such days are ordinary training days and should be labelled as numbered days, like other training days, so the plan reads correctly.

The day list builds a DayItemDTO for each training. The checks run in order. A training holding only one resting exercise is a resting day. After that, any training with a Resting exercise among its exercises gets the "app-dayTraining-testDay" string. That label is wrong: a rest among other exercises is just a break in a training session, not a test. The fix keeps this branch where it is, still before the race-day rule, and builds the label the same way as a numbered day, from "app-dayTraining-day" and the day number. It keeps the duration, the exercise count, IsDone and the trailing true argument unchanged. I'll also update the ordering comment so it says why a rest among other exercises comes before the race-day check.

The test takes the first training of a logged-in user's plan and inserts a two-minute Resting exercise at index 1, so the day holds a rest plus other work. It opens trainingProgramLinear, waits, and asserts that the first item's TitleTextView reads "Day 1". It normalises carriage returns before matching.